When a spikey wall is reset after it has flipped at least once, its spike can come back in the wrong place: under the wall instead of upright in its starting position. Resetting should always put the spike back upright, matching the wall's orientation, no matter how many flips happened.

In SpikeyWall's reset, the spike's position is recomputed by CorrectSpikeyPosition before mSpikeVerticalOffset is restored to its negative starting sign. After a flip has left the offset positive, the spike is placed from that stale positive value, so it sits under the wall. The restore itself is right. It just runs too late. The fix is to restore the offset first and then call CorrectSpikeyPosition. Recomputing the position a second time, or resetting the offset somewhere else, would only hide the ordering problem. mActualSpikeOrientation is already zeroed before the call, and mChangeTime can stay where it is.

For the test I need the level from a test. The level-flow helper currently exposes only SpawnPoint, so I'll expose the current Level and have SpawnPoint read through it. The test finds the first SpikeyWall in the first level and reads its private spike field. It resets the wall and records the upright position. It then updates past one flip cycle, which the test comment puts at 1.4 s, while the player is alive, and asserts that the spike has moved. Finally it resets again and asserts that the position matches the recorded upright one and that the spike's orientation equals the wall's.